Several test classes each carry their own copy of the same wire helpers: picking a free loopback port, big-endian int framing, length-prefixed ASCII strings, and sending a framed message. The copies are slowly drifting apart. Tests should share one set of helpers so the framing and port logic stay consistent.

The TelnetManagerTests constructor finds a port inline. It starts a TcpListener on loopback port 0, reads the port from LocalEndpoint, and stops the listener. The same steps appear in other test classes, in a private FreePort method and in an inline block before a ServiceHost is opened. Int framing and string encoding are also duplicated across classes, sometimes under short names like B and I. I want all of these in one internal static helper class in the test namespace. A using static import keeps call sites as short as bare FreePort() or Int(...), so the constructor becomes a single assignment.

Behaviour should stay the same. The probe still binds loopback port 0 and releases the port before the server takes it. That leaves the usual small chance another process grabs the port in between, and this consolidation does not change that. Some classes keep local helpers with other signatures, such as a Send that takes a Socket, next to the imported ones. Overload resolution has to stay unambiguous there, so those files probably need a look. No new test is needed: the existing suites passing as before is the check.